In the PNG collection class, the completion handlers OnClearComplete, OnInsertComplete and OnRemoveComplete each build a throwaway local variable for the event args before raising the property-changed notification. This adds noise to handlers that should read in one line. Tidy them up without changing which events are raised or their names.

Each of the three completion overrides declares a local PropertyChangedEventArgs named e, sets it to the handler's name ("OnClearComplete", "OnInsertComplete", "OnRemoveComplete"), and then passes it straight to OnPropertyChanged. The local is never used again, so it adds nothing. In the insert and remove paths the notification sits inside a block next to the png handler wiring, where the extra declaration makes it harder to read. I will construct the args inline in the OnPropertyChanged call in all three places.

I'm not adding a helper that takes a string, because OnPropertyChanged already takes the args object and this is a small, local cleanup. The property-name strings stay exactly the same, since listeners probably check them. So do the ordering relative to base.OnInsertComplete and base.OnRemoveComplete and the attaching and detaching of the png handlers. Behaviour should not change. Existing tests that check a PropertyChanged event fires with the matching name on clear, insert and remove should still pass as they are.